When a model is loaded from an EA file without the internal-profiles option, a wrong or missing file path does not fail. The connection quietly creates a new, empty file there. A missing model file should be reported in every connection mode, and nothing should be created on disk.

In GetUmlFacadeFactory, EaFileModelSource passes !mode.HasFlag(ConnectionMode.IncludeInternalProfiles) as the second argument to EaDbConnectionProvider.ResolveConnectionString. From how it behaves, that boolean probably turns off the file check. So whenever IncludeInternalProfiles is not set, the path is never validated. When the connection is later opened on that path, the database provider creates the file. Tying validation to a profile-loading flag looks accidental, because the two concerns are unrelated. I'll pass false in all cases and add a short comment explaining why, so nobody ties it back to the mode.

I still need to check the other callers of ResolveConnectionString to see whether they skip the check the same way. I also need to confirm that tests, such as the merge tests that build .qeax files first, always point at an existing file. A test should call GetUmlFacadeFactory on a path that does not exist, with a mode lacking IncludeInternalProfiles. It should assert that the call fails and that no file appears at that path.